The sheet-management test checks IsVisibleSheet, IsProtectedSheet and IsDspZeros only on a freshly created book. There every sheet is visible, unprotected and shows zeros, so the test would still pass if those properties always returned their default values. We need coverage showing that they actually read the workbook and worksheet XML. That means opening a book in which one sheet is hidden, protected and hides zeros, and checking that each sheet reports its own state. Only then can we rely on these properties when reading existing files.

Today J10_ManageSheets builds a two-sheet book with CreateBook, writes "first" into A1 and goes on to rename, add and reorder sheets. Near the end it asserts that IsVisibleSheet is true, IsProtectedSheet is false and IsDspZeros is true. Those are exactly what a new book defaults to, so the assertions cannot tell a real reader from one that ignores the file. The weakness is in the test's input, not in the properties.

I will build the input with the existing Template helper, which takes a sheet count, a setup action and pairs of part-path and search/replace strings. In xl/workbook.xml I give Sheet2 state="hidden". In sheet2.xml I add showZeros="0" to the sheetView and a sheetProtection sheet="1" element after sheetData. The test then opens that template with OpenBook and sets SheetNo to 1, expecting false, true, false. It sets SheetNo back to 0 and expects the opposite, which proves the values are read per sheet and not left over from the previous one. The template's replacement strings must match the serialized XML exactly, including the self-closing spacing. If they do not match, the edit probably just doesn't apply and the first assertions fail.

The rest of the sequence keeps working on sheet 0 as before, and the final default-valued assertions become redundant, so I drop them. CreateBook is no longer called here. If nothing else in the file still needs System.Collections.Generic, that using can go as well.